In the lucky-pick popup, the flag that records that the player pressed stop is named `SetTouch`. That name reads like a method, breaks the `is`-prefixed boolean convention of its sibling fields, and hides what the flag means. It should be renamed for readability. Behaviour must not change.

Today `PopupLuckyPick` keeps three booleans, `isPlay`, `SetTouch` and `isLucky`. `SetTouch` is set to false in `Init`. It becomes true in the stop-button handler, which also plays the roulette-touch SFX and hides `btn_stop`. The roulette update loop checks it to begin the ending phase, which looks at `time_max` against 0.3f. So the flag really means "the player asked the roulette to stop". Its name suggests a setter or touch handling, and its casing looks like a method. I'm renaming it to `isStop` to match the other flags and say what it tracks. I'm not folding it into `isPlay`, because the wind-down still needs the roulette running after stop is pressed.

The field is private, so the rename should stay inside this class. I'll still search the project for any serialized or reflective use of the name. Every read and write changes together, so the logic stays identical. This belongs with the small naming cleanups in `LobbyManager` and `KiwiSceneManager`. A test should pin down that pressing stop still hides the button and leads the roulette into its ending.